In the data-access class for the coils table, every method builds its SQL statement in a StringBuilder variable named `restriction`, even when the statement is an INSERT, UPDATE or a full DELETE, not a restriction of any kind. The name misleads anyone reading or changing these queries. It suggests a WHERE fragment rather than the whole command text. The local builder in each of these methods should carry a name that says it holds the SQL statement. The generated command text and the behaviour of every method must stay exactly as they are now.

Each method in this class follows the same pattern. It creates a `ConexaoSQLCE`, a `SqlCeCommand` and a `StringBuilder` called `restriction`. It appends the statement text to the builder, assigns `restriction.ToString()` to `cmd.CommandText`, and then, except in the delete by `id`, adds parameters through `con.AddParameter`. The five methods I'm touching are the insert into `coils`, the delete by `idDoModelo`, the update by `id`, the delete by `id`, and the select by `idDoModelo` ordered by `endereco`. In all of them the builder holds the complete statement, not just a condition.

The problem is purely one of naming. `restriction` reads as if it held a filter clause to be combined with something else. That could tempt a future change to treat it as a partial fragment, for example by prepending a SELECT to it. In the INSERT method the name is plainly wrong, because there is no restriction at all. I want a name that matches what the variable holds, and `sql` is short, conventional, and fits every one of these methods.

I could also drop the builder entirely, since each statement is a fixed one- or two-part string and could be assigned directly to `CommandText`. That would be a larger change, though. It would alter the structure of five methods, and it would mix a cleanup with a rewrite. Keeping the `StringBuilder` and only renaming it leaves each method's shape intact, makes the change trivially reviewable, and keeps the option open to append conditionally later. I'm also not merging these into a shared helper, for the same reason.

The main risk in a rename like this is accidentally altering the string contents while editing the lines around them. I keep every literal identical. That includes the INSERT, whose column-list parenthesis runs straight into `VALUES` with no separating space, as the existing comment already explains. It also includes the leading space in `" WHERE id=@id"` in the update, and the concatenated `rg.id` in the delete-by-id method. Parameter names and the `AddParameter` calls stay untouched too, so the mapping between placeholders and parameters is unchanged. The comment above the INSERT refers to the lists and the parenthesis rather than to the variable, so it still reads correctly after the rename.

Since these are all method-local variables, nothing outside the methods can refer to them. No other file needs to change. Within the file, every use has to be renamed consistently: the declaration, each `Append` call, and the `ToString()` assignment. If one is missed, the compiler will catch it, because the old name would be undeclared. The surrounding try blocks and the `DataSet` in the select method don't reference the builder by name in the parts I'm editing, but I'll still scan the rest of the file for any other `restriction` locals that should follow the same convention.

A test for this change should confirm that behaviour is unchanged. For each of the five operations, the `CommandText` produced should be character-for-character the same as before, and the same parameters should be attached. Running the existing insert, update, delete and select paths against a scratch SQL CE database should give the same rows as before. A clean build is the other check: it confirms that no stale reference to the old name remains.